TdsTptNumericValueExpression, like several sibling AST nodes, can only be built through its protected constructors. Internal code such as parsers, tree rewriters and tests cannot create a validated instance directly. An internal way to build this node is wanted, with and without a source location, that rejects null required members. An unused using directive should also go.

At present the class only has protected constructors. One takes the three children plus an int __filler and passes 0 to base. There is probably also one that takes a LocationInfo by ref. A MemberValidation helper exists for the required factor, but nothing at internal visibility calls it before the node is built. I am adding two internal overloads. The first takes stringValueExpr, factorWithSign and factor and chains to the __filler constructor with 0. The second takes the same three plus a ref LocationInfo and chains to the location-taking constructor. Running MemberValidation(factor) inside the argument expression makes the check happen before the chained constructor runs. The ternary only exists to let that call sit in the initializer.

I am not making the protected constructors internal. Per the sibling comments, the deserializer uses the __filler overload to assign members without null checks, and that path should stay as it is. The optional members stringValueExpr and factorWithSign are not validated, so only factor counts as required. Sibling nodes such as TdsHang, TdsGoto, TdsCommonLogOff and TdsMLBeginMLoad need the same pair of constructors. I am also dropping the unused Zenletia.Common.CoreAST.Comparator import. A test should check that a null factor throws ArgumentNullException, and that the location overload keeps the LocationInfo it is given.